Three problems show up when working with XML documents in the editor. First, entity text such as "&amp;lt;" comes out as "<" instead of the literal "&lt;", because the ampersand is decoded too early. Second, saving a document can leave the target file empty or truncated, even when the save path never writes the content. Third, if a document points at an XSL file that is missing or malformed, applying the transform fails outright. Decoding should be correct, saving should leave the file intact, and a bad XSL file should produce a clear error message.

In `ConvertXMLEntities`, "&amp;" is replaced right after "&quot;", before every other entity. A literal such as "&amp;lt;" therefore first becomes "&lt;" and is then turned into "<" by a later replacement, so it is decoded twice. The fix is to decode "&amp;" last, after "&equals;" and the rest of the long entity list. Then any ampersand produced by that step can no longer match another entity pattern. A test should check that "&amp;lt;" becomes "&lt;", that "&amp;amp;" becomes "&amp;", and that plain "&lt;" still becomes "<".

In the save routine, `outFile.CreateText()` is called at the top of the try block. That creates or truncates the file straight away. The file is truncated even when the code takes the else branch and never writes, and the writer is leaked if an exception is thrown before `Close`. I will move the creation into a `using` block placed right where `cleanText` is written after `SanitizeXmlStringNoIntervention`. The file is then opened only when there is content to write, and it is disposed on every path. The `FileInfo` stays where it is. The other paths in the try block still need a look, to confirm none of them used `outPut`.

For the XSL transform, `xslt.Load` on `_Documents[_curDoc].xslPath` currently throws with nothing to catch it. I will wrap the call. On failure, the code clears `xslPath` so the broken path is not retried, shows an error dialog owned by `Form.ActiveForm` or this control, and returns before the source templates are generated. A test should point `xslPath` at a nonexistent file and assert that the path is cleared and no exception escapes.